When a jackpot is removed from the casino data store, any game in its game list loses its game-to-jackpot mapping, even if that game is now mapped to a different jackpot. Removing one jackpot should leave other jackpots' game assignments intact.

Removing a jackpot currently drops it from _jpIdToMirilorJackpotMapping. It then walks every game ID in JpIdToGameIdListMapping[jackpotId] and calls GameIdToJpIdMapping.Remove on each one, and finally removes the jackpot's game list. That removal is unconditional. If a game has since been reassigned to another jackpot, and the old jackpot's list still holds that game's ID, deleting the old jackpot wipes the game's current mapping. The game is then left attached to nothing. Whether reassignment really leaves stale IDs in the old list depends on the add and assign paths, which still need a look. This guard protects against it either way.

My fix is to remove the entry only when GameIdToJpIdMapping contains the game and its value equals the jackpot being removed. Otherwise the entry is left alone. I prefer this to cleaning up the old list during reassignment because it keeps the change inside this removal method and makes removal correct on its own. A test should assign a game to jackpot A, reassign it to B while A's list still holds it, remove A, and check that the game still maps to B. It should also confirm that a game mapped only to A loses its entry.